The Analysis page in the Options dialog is meant to show the analysis options panel from the options-panels namespace, but the dialog still points at the older analysis-namespace panel. Selecting the Analysis entry should open the intended panel, and nothing should still depend on the old class.

Right now the code that builds panels from a PanelType string compares it against typeof(AnalysisOptionsPanel).ToString() and creates an AnalysisOptionsPanel. The bare name binds to whatever using directives supply, so it follows whichever AnalysisOptionsPanel is in scope. The option item for the Analysis page is switching its PanelType from Analysis.AnalysisOptionsPanel to OptionsPanels.AnalysisOptionsPanel. If the factory still resolves the bare name to the other class, the type-name string will not match, or the wrong panel will be built. I'll write the fully qualified Trios.OptionsPanels.AnalysisOptionsPanel in both the comparison and the constructor, so name lookup can't pick the wrong one.

I could instead change or add a using directive. But with two classes of the same name around, that is fragile, and a using can bring in ambiguity elsewhere in the file. The other branches, such as KeyPanel, GraphSettingsPanel and GuardianPanel, stay as they are. A test should open the Analysis option item and check that the panel created is of type Trios.OptionsPanels.AnalysisOptionsPanel. Before the old Trios.Analysis panel can be retired, I still need to check for any other references to it.